The site-manage code-behind pages carry a lot of dead and redundant code. Examples include a login lookup whose result is thrown away, temporary variables that are only copied into the real page index, locals that are never read, and a cloned DataTable whose empty rows are cleared again. This clutter makes the paging and downline-listing logic harder to read and review. The cleanup should change none of the page behaviour, URLs or output.

In the downline detail page, Page_Load calls buser.CheckIsLogin and then buser.GetLogin() without using what it returns. That second call does nothing useful here, so I can drop it. Whether GetLogin has side effects that other code relies on still needs a look. GetUsers stores its result in a local only to return it, so it can return the call directly. GetpaUsers clones dt and then calls Rows.Clear() on the clone. Clone copies only the schema, so the clear does nothing. I should keep the null check's ordering in mind, though: dt.Clone() already runs before the dt != null test, and I am not changing that.

The paging block reads DropDownList1 from the posted form, or else the CurrentPage query string, into currentPage, and then copies that into CurrentPage. I will assign CurrentPage directly in both branches. It stays definitely assigned because both branches write it, and the <= 0 fallback to 1 is unchanged. The same pattern appears in the sibling pages (codepic, cashDetail, codetext, shoplist, moneydetails) under names like Number, id and itemp, along with unused CurrentPageIndex and nextpage locals and a duplicate totalpages, so I will apply the same change there. A check should confirm that page selection, the first/last links and the dropdown contents render the same as before.